In multicolour mode the sprite editor grid and the preview box each decode pixel pairs with their own code, separate from the code that draws the thumbnails. They should always show the same colour for each pair as the thumbnails do, so the three views cannot disagree.

Today the editor's `GetPixelColor` decodes a multicolour pair by itself. It masks x to the even column and reads the even column as bit0 and the odd column as bit1. Both set gives Foreground, only bit0 gives Multi2, and only bit1 gives Multi1. `CreatePreviewImage` repeats the same mapping inline, but it picks the sprite's own colour fields directly. The thumbnails go through `Form1.GetMultiPixelColor`. That gives three separate decoders, so any difference or later fix in one of them makes the views disagree. I will not patch the two copies to match. I will have both call the thumbnail routine, so there is one source of truth.

That routine is a private instance method today, but it takes the data Hashtable as a parameter. I plan to make it `internal static`. I still need to check that its body uses no instance state. Its comment says both members of a pair resolve to the same colour, so I can drop the `x & ~1` masking. In the preview I will map the resulting PixelColor through `colorPicker1.GetColor`. This assumes the picker holds the sprite's colours, which I should confirm. Monochrome handling stays as it is. A test should cover every bit pattern of a pair and check that the editor, preview and thumbnail agree, with both columns of a pair giving the same result.